GameplayCoordinator subscribes to the "ON_ENTER_FAIL_ZONE" message in Awake and never unsubscribes. After the object is destroyed, for example on a scene reload, the message service keeps the stale handler. A later fail-zone message can then reach a dead object or fire twice. The subscription should end when the object goes away.

Right now Awake gets the MessageService from the ServiceLocator and subscribes FailZoneEnteredHandler to "ON_ENTER_FAIL_ZONE". The comment there says this is deliberately outside the OnEnable/OnDisable pair, which only handles the vehicle manager's UpsideDown and the state machine's StateChange. Nothing ever removes the message subscription. The service probably outlives the scene, so it keeps a delegate to a destroyed MonoBehaviour, and each new coordinator adds another one.

I won't move the subscription into OnEnable/OnDisable. That would change when fail-zone messages are received while the object is disabled, and the Awake placement looks intentional. Instead I'm adding an OnDestroy that calls Unsubscribe with the same key and handler, which mirrors Awake. I'll also update the comment. Several mediators and managers get the same OnDestroy cleanup, so the behaviour stays consistent. A test should destroy the coordinator, publish "ON_ENTER_FAIL_ZONE", and check that the handler doesn't run.